Tapping "Remove" on a discount row in the order summary does nothing today. The view binds to a command name that the view model probably no longer exposes, so the row never gets removed. The tap needs to reach the view model's remove command again so discounts can be cleared.

In its constructor, OrderSummaryView binds its RemoveDiscountCommandProperty to the path "RemovePromoCodeCommand" on the binding context. The tap handler on a discount row runs whatever that property holds, passing the row. The view model has probably renamed its command to RemoveDiscountCommand, and the binding path is only a string, so nothing catches the mismatch at build time. The binding quietly resolves to null, and the tap has nothing to run. The fix is to point the binding path at "RemoveDiscountCommand". I also need to update the XML doc comment on TapGestureRecognizer_OnTapped so it names the right command.

I still need to check that the view model really exposes RemoveDiscountCommand and that it accepts a discount row as its parameter. I should also search other views and XAML for any remaining "RemovePromoCodeCommand" references. A nameof-based path would catch this kind of break at compile time, but the view does not reference the view model type here, so a plain string is the smaller change. A test should confirm that once the binding context is set, RemoveDiscountCommand is not null, and that tapping a row runs it with that row.